When the network connection drops during a match, nothing tells the player. They are left in the game scene with no explanation and no way back. A real loss of connection should take the player to the connection-lost screen, whose button leads back to the main menu. Disconnects the game makes on purpose, such as leaving a room or going offline to start a single-player match, must not trigger that screen.

LevelManager already subscribes to NetworkManager events in its enable path, OnEndGameEvent and OnHostFireRematch, and unsubscribes from them on teardown. It never hears about disconnects, though, so an unexpected drop leaves the level running with no reaction. NetworkManager exposes OnNetworkDisconnected with a DisconnectCause. I'll subscribe next to the other events and mirror the unsubscribe where OnRoomJoined and OnGoOnline are removed. That way a stale LevelManager never loads a scene after it is gone.

The important edge case is disconnects the game causes itself. Going offline for a single-player match disconnects from Photon, and leaving the room is also intentional. Both report DisconnectByClientLogic, so I'll return early on that cause and load MainSettings' ConnectionLostScene for every other cause. I prefer this to tracking an "expected disconnect" flag, which would have to be set correctly at each call site. The match test should drop the connection with ServerTimeout, then check that the connection-lost scene appears and that its MainMenuButton leads to the main menu. A separate test should play a single-player match while online, return to the menu and go online again, checking that no connection-lost scene appears and nothing throws.